The unit credit (单位挂账) annual report is really a month report. Users pick a month rather than a year. In hotel-wide mode the data query takes no arguments, so the chosen month and unit change nothing. The two modes even load different report layouts, and the export is named "单位往年对比表".

It should be a true yearly report, matching how the unit consumption annual report is being reworked. Users should be able to pick a year, a salesperson, a unit name and a unit category. The same layout should serve both the single-site view and the hotel-wide view. The export should be named 单位挂账年报.

Today the control keeps a Report4LineModel whose YearMonth starts at now. The search handler reads dep_BeginTimes and, in single-hotel mode, the selected cb_unit. In type 0, load_data calls SearchLineModelList2(pars) and the layout is UnitGuaYearRpt.rdlx. In type 1 it calls SearchComYearReport(), which takes no arguments, and switches the layout to SynthesisUnitGuaMonthRpt.rdlx. So the combined view ignores every input. The date dataset only carries a StartTime, and a third YearMonthDataSet supplies the header text. The cb_unit setup also casts the ItemsSource to ObservableCollection and calls Count on it, which throws if the service returns another collection type.

I want this screen to follow the same pattern I am applying to the unit consumption annual report. It will hold a ReportComQuery filled at construction: HotelCode, SiteCode, and StrPara2 set to the current year. Data comes from SelectCustomZfByYear with customer type 0, meaning units (1 is agent, 2 is member). Both modes load the single UnitGuaYearRpt.rdlx.

Type 1 means the whole hotel, so SiteCode stays null. For the title, I look the hotel code up through SearchHotelAndSiteForList. Any other type looks up the user's site code and restricts the query to that site. First() throws if that lookup comes back empty; I am accepting that for now, but it is worth confirming the lookup always returns an entry. I also add a thin UnitGuaYearComReport subclass whose type defaults to 1, so the synthesis menu can construct the hotel-wide version without arguments.

The filters are built in Init. CbYear comes from SelectAllYear, with the current year skipped in the loop and inserted at index 0. That way it appears once, is selected by default, and is present even when the service does not return it. CbSale lists users with Salesman = 1 for the hotel as ListItemPair items (Text is the name, Value the UserId), with "全部" first. cb_classify lists the DWLX subject categories, with a "全部" entry whose TypeCode is null.

On search, Creater is null for "全部" and otherwise the pair's Value. That check compares SelectedValue.ToString() against "全部". Since no SelectedValuePath is set, it probably relies on ListItemPair's ToString returning Text, and I need to check that. If it does not, the "全部" branch never fires and the empty-string Value is sent instead. StrPara1 takes the trimmed unit name, StrPara3 the category code, and StrPara2 the chosen year.

GetDateData turns StrPara2 into a range. It runs from January 1 to December 31 for a past year, and ends at DateTime.Now for the current year. This only works while StrPara2 stays a plain four-digit string. The YearMonthDataSet branch goes away, so the rdlx must no longer request it. The XAML also has to change: it needs the CbYear, CbSale, TbUnit and cb_classify controls, and the search button must point at Button_Click instead of btnSearch_Click. The export becomes ExprtOut("单位挂账年报", _type).

For tests, I would pin down several things. Type 1 must send a null SiteCode and load the same layout as type 0. The year list must contain the current year exactly once, at index 0. "全部" must map to a null Creater and a null category. GetDateData must return full-year bounds for a past year and end at the current time for this year. Changing year or salesperson must actually change the query that reaches SelectCustomZfByYear.